The helpers in StringExtensions, ChunkText and GetFileVersion, use single-letter or meaningless local names (b, e, i, o, n, s, cbt). The comments must spell out things like "a line of e bytes spans e * 3", and anyone reading the hex-dump formatting or the version lookup has to decode what each variable is. I want both methods to read clearly, with names that say what each value holds, and the comments updated to match. Behaviour must stay exactly the same: the same dump output, the same offsets, the same fallback, the same null on failure.

ChunkText takes an object that it turns into a hex string. It replaces '-' with ' ', trims the result, and splits it into chunks of e * 3 characters. Each chunk becomes a line prefixed by a byte offset formatted "00000" and " - ". The loop keeps two counters. s indexes the line list, and n advances by e each time, so n is a byte offset, not a line number. The comment has to point that out because the names give no hint. GetFileVersion resolves a type from a handle and reads the first AssemblyFileVersionAttribute of its assembly. If there is none, it falls back to the assembly name's version. A bare catch leaves cbt null. None of these names tell you their role, and that is the only problem here.

I am only renaming. The parameters become bytes and bytesPerLine. i and o become lines and text. The loop counters become offset and line, which makes the bytes-versus-lines distinction obvious. e and cbt in GetFileVersion become attributes and version. I am leaving the logic alone, including the cast to IEnumerable<string>, the ToList, and the odd extra parentheses around the AppendLine argument. Rewriting these could change behaviour, and that is not what was asked. The comments change only where they mention the old names.

Renaming a parameter of a public extension method matters only to callers that pass it by name. ChunkText's class is internal, so any such callers are inside the project. I should still search for named-argument uses of b or e. I also have to keep the new local names from clashing with anything already in scope. A loop variable named line next to a list named lines is fine, but I need to check that neither shadows a member in another part of the partial class.

A test should pin down the output exactly. With bytesPerLine 16 and more than 32 bytes of input, the prefixes should read 00000, 00016, 00032. The last line should not end with a trailing space. Null input should give null. GetFileVersion should return the same string as before for the current assembly.